Left-clicking to interact with things such as a door sometimes does nothing. The click check runs only in the fixed physics step, and that step may not run on the frame where the button goes down. Every click should trigger one interaction, never zero and never twice.

Right now the Controller checks Input.GetMouseButtonDown(0) inside FixedUpdate. That button-down state lasts for only one rendered frame, so when a frame passes with no fixed step, the click is lost. I'll latch the click in Update into a boolean field, OR-ing so a later frame can't wipe it out. FixedUpdate then checks the latch, clears it and calls Interact. Several clicks before one fixed step merge into a single interaction, which I think is fine. Clearing the latch only when it is consumed keeps a click from firing twice.

The console harness has to behave like a frame. It calls Update first, then resets Input.mouseDown to false so the button is not seen as down again, then runs FixedUpdate: once for "click", otherwise the parsed count. The loop can no longer use Input.mouseDown, so it checks line == "click" instead. Tests should confirm a click still reaches Interact, for example the door messages.